Two places in the explorer that switch sections each repeat the same steps: mark only the chosen toolbar button as checked and empty the project tree. The two copies can drift apart. The switching behaviour should live in one place and behave the same from both callers.

Right now the section-loading method walks every item in toolStrip.Items and sets Checked on each one, true only for objButton. It stores the pattern and image index, clears trvProjects.Nodes, and then calls AddNodes. The current-hour path does the same loop against toolCurrent and also clears the tree before adding its single hour-file node. Because the two copies are identical, I can pull them into one private helper, ClearSection, that takes the button. Both callers then use it, and neither copy can change without the other. I keep the clear inside the helper rather than leaving it at each call site, because every caller needs "check this button, empty the tree" as one unit.

The only reordering is in the loading method. The tree is now cleared before m_strSectionPattern and m_intSectionImage are set, not after. Those are plain field writes, so the result should not change. The loop still assumes every toolstrip item is a ToolStripButton, as it already did. A test should check that after either entry point, only the chosen button is checked and the tree holds only the newly added nodes.